When an OML order's observation request carries NTE notes right after the OBR and before any OBX or SPM, parsing drops them. When the message is turned back into HL7 text, those notes are gone. Notes and comments on the observation request should be kept through parsing and written out again after the OBR, so round-trips do not lose clinical comments.

Today the observation request constructor walks its segments with a flag that starts as MessageType.Unknown. Anything that is not the OBR is buffered. When the first OBX or SPM arrives, CreateSegments is called with the still-Unknown flag and the buffer is cleared. The existing comment says outright that segments gathered before that point, such as notes after the OBR, are discarded. That is the cause: an NTE directly following the OBR never lands anywhere.

I want a dedicated nullable list of NTE segments on the observation request, matching the style of Observations and Specimens. I'll match NTE in the switch only while the flag is Unknown. Once an OBX or SPM group has started, an NTE belongs to that group and must keep flowing into the buffer as before. The new case has to come before the existing specimen-group OBX guard and the generic fallthrough so it takes precedence. Other non-note segments before the first OBX or SPM stay discarded, and I'll reword the comment to say so. Serialization must emit these notes right after the OBR frame and before observations and specimens, preserving message order. Tests should pin down several cases: OBR followed by NTEs and then OBX, where the notes are kept and the round-trip output matches; an NTE after an OBX, which still goes to the observation; and an OBR with no notes, which leaves the list null.